When I type a number into a field such as the inspector's gain and press Enter, the box reverts to the old number, even though the value is accepted. When I then leave the box, the old number is committed back. Clearing the selection while its start box has focus can also bring the selection back. A confirmed number should stay shown and be the one used.

At present the `Value` setter only repaints `Text` when the box is not focused, so that live edits are not clobbered. On Enter, `Submit` raises `Committed` and then writes `Format(value)`. A handler that refreshes on a posted call has not updated `value` yet at that point, so the box shows the old number. When the refresh arrives, the box still has focus (Enter keeps it there), so the setter leaves the stale text. On focus loss, `Submit` parses that old text, sees it differ from the new value, and commits it back. The selection bar hits the same trap: a programmatic change to a focused but hidden box is ignored, and focus loss then restores the old number.

My fix is to let a focused box follow a new value when its text still parses to the current one. Such text is no live edit. An edit that reads as a different number is still kept. Setting the same value again changes nothing. When the box does follow while focused, I call `SelectAll`, so it ends up in the same state `Submit` leaves it. I also need to update the comment in `Submit`. A test should confirm that the gain field shows -6 fully selected after Enter and keeps -6 after focus loss. It should also confirm that clearing the selection stays cleared.